The XPS watermark settings control in the printer web UI keeps its current watermark configuration, the bold/italic/underline font flags and the watermark picture URL in state shared by every visitor. When two users edit printer watermarks at the same time, one user's choices leak into the other's page and overwrite them. Each browser session should keep its own watermark editing state, with the same defaults as before, without changing how the rest of the control uses these values.

Right now UctrlPrinterXpsWatermark declares _curWatermarkConfig, _isBold, _isItalic, _isUnderline and pic as static fields. In ASP.NET a static field lives for the whole application domain, so every request from every user reads and writes the same values. Whoever touches the control last wins, and any user can see another's half-edited config or font style. The pic default is built once from the host IP and Cassini port and then shared globally too.

Rewriting every place that uses these members would be invasive. Instead I keep the same names and static modifiers but turn them into properties backed by HttpContext.Current.Session, with one distinct key per value, all prefixed "UctrlPrinterXpsWatermark_". Existing code in the control, and any outside reference to the public pic, keeps compiling unchanged. ViewState would be the other obvious choice, but static members cannot reach instance ViewState, and some of this state probably has to survive across pages. The getters must keep the old defaults when the key is missing: null for the config, false for the three booleans through "as bool? ?? false", and the computed image URL for pic. A drawback is that pic now recomputes the URL on every read until something assigns it.

HttpContext.Current and its Session have to exist at the time of access. I should check that nothing reads these members from a background thread or a static initializer, and that session state is on for the pages hosting the control. A test should show two separate sessions setting different bold flags and configs without affecting each other, and a fresh session getting the defaults.